On the host's match screen, several game managers sit on their objects with none of the references they read. The drag manager, the alert manager and the castle display manager fail as soon as a match uses them. The castles have no skin data and no spawn points, alerts have no panel or text, and a draw in the stone game cannot stop its rock, scissors and paper effects. The lobby's settings are also missing from this scene. A match should run through alerts, castle display and the stone game without null references, using the real castle skin data.

Right now the Game scene creates DragManager, GameAlertManager and CastleBattleDisplayManager as bare components on their root objects, and nothing is wired into them. The StoneGame panel gets its alert and timer texts through direct field assignment, and nothing else. So any path in a match that touches an alert, a castle or the end of a stone round reads a null reference. The scene is only as complete as its wiring, and these components were left as plain AddComponent calls.

For the alert manager, I give the GameAlertManager root an "AlertPanel" child with an "AlertText" text under it, and wire alertPanel and alertText to those. For DragManager, I wire currentlyDragging and currentlyOpenedCard explicitly to null so that its starting state of nothing dragged and nothing opened is stated rather than left to chance. The castle manager needs the most. It reads castleSkinDatabase and two spawn transforms. I give it "PlayerCastle" and "OpponentCastle" children as spawn points. For the database I load the real Assets/Addressables/CastleSkinDatabase.json through JsonUtility from Application.dataPath, so the castle names match what the game expects instead of a guessed list. Each castle in it gets an Addressables factory under "Castles/" plus its name that returns a plain named object. That satisfies the manager's loads without building real castle visuals. The header comment should say where the castles come from.

In StoneGame I move the two existing assignments onto Prefabs.Wire so every reference in this file goes through the same helper. I also add the three effects. A draw finds them under an object named "ComponentObjects", so the names "ComponentObjects", "Rock", "Scissors" and "Paper" have to match exactly. A looser structure would leave the draw lookup failing again.

I also call LobbySettings.Make(canvas, roots) in this scene, before the roots are activated, so the settings UI exists in the match screen as it does in the lobby. Edge cases: the foreach lambda captures skin per iteration, which is correct in current C#, so each factory names its own castle. If the JSON file is missing or malformed, File.ReadAllText or the parse throws at scene build. I prefer that loud failure to an empty castle list that fails quietly later. If castles is null after parsing, the loop throws too; that is worth a look, but the file should always hold the array. Other scenes, such as the tutorial and the lobby panels, are being filled in alongside this. I still need to check that Bootstrap.Child and Prefabs.Text behave the same there.

A test should build the Game scene and check a few things. The castle manager's database holds one entry per castle in the JSON. An Addressables load of "Castles/<name>" returns an object named "Castle <name>". Both spawn points are children of the manager. The alert manager's panel and text are non-null. A StoneGame instance has rockEffect, scissorsEffect and paperEffect under "ComponentObjects", so a simulated draw finds and stops them.